The large-apartment drainage detail that LargeApartmentCmd creates for each unit draws the risers as circles and dimensions the grids, but it is incomplete as a drawing. A sewage riser that sits under a vent cap (通气帽) is not named, so a reader cannot tell which riser it is. The view also has no title saying what it is or what scale it is drawn at. Each unit's cropped detail should label such a riser (for example W污水L1) on a leader, and should carry a title with the view name at 1:50. The test should check both.

The test runs LargeApartmentCmd against p11-large.json and then checks the view it creates for unit 1单元. It checks that the crop box is active and that there are exactly two view-owned curve elements, taken to be the two riser circles. It checks that every Pipe is hidden in the view, and that the grid dimensions come to 4000 and 6000 mm, two of each. That is enough for circles and dimensions. It does not cover the two things the detail should now contain: a tag naming the sewage riser that stands under the vent cap, and the DF-图名标注 title family instance.

Once a leader is drawn, the bare check of two curve elements no longer holds, because the leader's segments are also view-owned CurveElements. So I split that check by kind. I count DetailCurves whose GeometryCurve is an Arc and expect 2, one per riser. I count DetailLines and expect 2, for the two leader segments. I could simply raise the total to four, but that would let an arc swap places with a line unnoticed.

For the label, I look for the single TextNote owned by the view and assert its Text is exactly "W污水L1". Using Single also catches a duplicate note, or a label that ends up on the supply riser as well. For the title, I expect exactly one view-owned FamilyInstance. Its 图名 parameter must equal view.Name and its 比例 must read "1:50". Single is brittle if other view-owned families ever appear in the view, so I may need to revisit that.

I also update the comment describing the fixture so it mentions the vent cap over the sewage riser. The fixture file itself probably already contains that cap. This is worth checking, because if it does not, the label assertion has nothing to find. The pipe-hidden and dimension checks do not change.